Backing up plain files to a local or mounted network folder does not work yet. The folder connection has no way to store a file version, and it throws when asked where a stored item lives. I want a file backup plan that uses a folder destination to copy new and changed files into that folder. Each version should be kept as its own readable copy, sorted by the file's original path and its backup time. Old versions should be removable when retention applies, so that the plan can run end to end.

Today FileSystemConnection only resolves a cloud path to a location under its root folder. Its summary says the layout of stored versions is still to be designed alongside the file backup job. GetCloudPath(CloudPathRequest) throws NotImplementedException. The new upload step asks the connection to store a version and return its cloud path. Retention will probably ask it to delete old versions. Neither exists for a folder, so the folder destination stops the whole file backup.

I'll make each version a plain copy under root/historyPath/timestamp. The timestamp is written as yyyyMMdd-HHmmss-fff, so the history path turns into a folder that holds that file's versions. The format has millisecond precision, which keeps two backups in the same second apart. To store a version I copy to a ".part" file first, then delete any existing target and move the copy into place. That way a copy that fails partway never sits at a version's real name. When I delete a version, I also remove the file's folder if it is now empty, so that purging does not leave empty folders behind. Emptied parent folders above it still remain, and that is acceptable for now. GetCloudPath for a request can simply split the location into its directory and file name, because an item stored here sits where its full path says.

The folder layout puts an encryption question on the scan side. Copies are stored in the clear, so the scan refuses a plan that has encryption enabled. The test should back up two files while skipping an excluded folder. It should then change one file and check that only that file gets a second copy. Finally it should set retention to one version and check that the old copy is deleted from the storage folder.